The job runner times each run of MBXJob and JournalAccountsJob, but it keeps the start time in a local named `bla`. The name says nothing about what the value is, and anyone reading this code has to work it out. The same kind of vague naming appears in related service code. The timing code should read clearly, and what it prints should not change.

In both job blocks the code first checks that the job is not already running. It then captures DateTime.Now into a local called `bla`, calls Start(), and builds a TimeSpan from the current ticks minus `bla`'s ticks. The elapsed hours, minutes and seconds are printed as two-digit fields. A comment in the first block notes that Hours wraps at 24. That is a quirk of the output, but fixing it is not part of this task. All I want is for the variable's name to say what it holds, so I am renaming it to `started` in both blocks. The arithmetic and the format string stay as they are. I could pull the timing into a shared helper or switch to a Stopwatch, but that would change behaviour and widen the scope of a naming cleanup.

The same pass over nearby code probably covers other files in the service with similar names, like `message2`, `excludedValues2` and `errorID` where the value is really a store ID. Each rename has to be applied to every use within its scope. The build is the main check that nothing was missed. Any existing test of the printed elapsed-time format should still pass unchanged.